Two effect routines in the magic pen visuals give their palette colors local names that don't match the tones they hold. In the shape-recognition effect, `main` holds the light tone and `hot` holds the main tone. In the blast effect, `hot` holds the main tone and `light` holds the hot tone. This makes the code easy to misread, and the next person to tune these effects could easily pick the wrong shade. The names should match the palette tones they hold, and nothing visible on screen should change.

In `Recognize`, the color from `PenArt.Light(color)` is stored as `main` and the color from `PenArt.Main(color)` is stored as `hot`. The icon and the ring "bang" use `hot`. The glow aura and the six stars use `main`. In the blast routine lower in the file, `PenArt.Main(color)` is stored as `hot`, `PenArt.Hot(color)` as `light`, and `PenArt.Dark(color)` as `deep`. The fireball and the embers use `light`. The rings alternate between `light` and `hot`, and every third ink drop uses `hot`. So each name is off by one step in the palette, and the two routines are off in different ways. Seen alone, "hot" means the main tone in both places, but "main" in one routine and "light" in the other hold tones that don't match their names. That is the real problem. Anyone reading `new Color(hot.r, ...)` will guess the wrong hue.

My fix is to rename the locals so each one matches its accessor: `light` for `PenArt.Light`, `main` for `PenArt.Main`, `hot` for `PenArt.Hot`. `deep` stays as it is, because it already says what `Dark` gives. I thought about two other options. I could inline the `PenArt.*` calls at every use, but then the same palette lookup runs several times per call, including inside the star, ring and drop loops, and the lines get longer. I could rename the `PenArt` accessors themselves, but they are probably used across the whole ability, and their names are the vocabulary the rest of the code uses. A local rename keeps the change inside this file and makes these two routines follow that vocabulary.

I have to be careful about the order, because some names swap roles. In `Recognize`, the old `main` becomes `light` and the old `hot` becomes `main`. If I rename carelessly, the aura and stars could end up using the new `main`, which is the main tone, and the colors would silently change. So I'll go through each use: the icon and bang go from `hot` to `main`, and the aura and stars go from `main` to `light`. In the blast routine, the old `hot` becomes `main` and the old `light` becomes `hot`. The fireball and the even-indexed embers go to `hot`. The rings' alternation becomes `hot` on even indexes and `main` on odd ones. The every-third drop goes to `main`. The hardcoded whites and creams, the ember alternate color and `PenArt.InkPool(color)` don't depend on these names, so they stay as they are.

Alpha values, sort orders, sizes and the `t` scaling are unaffected. Only identifiers change. Neither routine stores these locals in a field or passes them by name, so nothing outside the two methods depends on them. The names are local to each method, so using `main` and `hot` in both routines causes no collision.

No other file needs to change, since the public signatures of `Recognize` and the blast routine stay the same. I should still check that no nearby comments refer to the old names with the old meanings. The comments around the blast's `t` and ring timing mention flash, fireball and scorch sizes, but not the color locals, so they still hold.

As for testing, the behavior has to be exactly what it was before. A good check is to capture the `Color` given to each `Bit` call for one fixed `Ink` and compare it with the same capture taken before the rename. That means the icon, aura, bang and stars in `Recognize`, and the fireball, both ring parities, the every-third drop and the embers in the blast routine. A quick look at a recognized shape and an explosion in game is a reasonable visual check too.